Saving agent downline membership is wrong. Once any listed member is ticked, every entry in the stored member data ends up marked as a member. Unticking someone is never saved either. Each user's stored membership should match what was chosen for that user in the list.

Right now the method builds ClubDownline from only the MemberItemList entries whose AgentMemberItemHandler.memberData has IsMember true. For each of those it loops over all of MemberData and sets IsMember to the downline's value, which is always true. So one ticked member turns every record in MemberData into a member. Anyone who was unticked is never visited as a downline, so their false value is never written. Two things are wrong here: there is no per-user matching, and the loop only looks at ticked entries.

I'll loop over the memberData of every item in MemberItemList, not just the filtered list. The inner loop will only touch MemberData records whose UserId equals the downline's UserId. A MemberData record with no match in the list stays as it is. If two records share a UserId, both get the value. I'll leave the ClubDownline computation where it is, because it may be used further down the method; that still needs a check. A test should mix ticked and unticked users and confirm that each record's IsMember matches its own row, including one that goes from true to false.